SimpleTextWrap.Wrap gives wrapped text in the wrong order. Lines come out last-first, and the narrower first-line width ends up on the closing words, not the opening ones. Wrapped captions and hints should read top to bottom, with the first-line width applied to the opening words.

Today, wrapping "aaa bbb ccc ddd eee fff" at 15 gives "ccc ddd eee fff " and then "aaa bbb ". With a first-line width of 4 it gives "fff ", "ccc ddd eee ", "aaa bbb ". So Wrap seems to take words from the end, fill each line backwards, and emit the lines in that reversed order. The first-line width then lands on the tail of the text. The fix is to walk the words forward, pack each line up to its width, and emit lines in reading order. That gives "aaa bbb ccc ddd " then "eee fff ", and "aaa ", "bbb ccc ddd ", "eee fff " with the narrow first line. Simply reversing the finished lines would not be enough, because the packing itself would still be anchored at the end of the text.

The call without a width should still return everything on one line, each word followed by a trailing space. The test should pin these three cases exactly. Separately, the pool test detaches the spawned badge with SetParent(null, false) before calling Despawn. That probably checks that despawning still unmarks the badge when it no longer sits under its pool parent. The Despawn path needs a look to confirm this holds.